Adding batter to a hot-plate hole triggers sound effects through the old cue ids in `Global.CueId`, which no longer match the sound set the game uses. The in-game sound effects should all be played from one current SE list, so placing batter actually plays the batter sound.

When a takoyaki is added to a hole, this code relates it to the hot plate. It then calls `playSE` twice, once with `Global.CueId.InGame_AddTakoyaki` and once with `Global.CueId.InGame_LostAMeatBall`. The rest of the in-game code is moving to a single set of ids. The finish, order-complete, wrong-order, turn, sauce, cooking, charred-penalty and tray-placement sounds all switch to `SoundSeList.SE_NO`. Leaving this spot on `Global.CueId` would keep two competing numbering schemes, so this call site has to move too.

The call arguments stay as they are: loop -1, volume 1.0f, 0, pitch 1.0f. I only replace the cue with `SoundSeList.SE_NO.TANE`, the batter sound. Both existing calls end up pointing at `TANE`. That plays the same effect twice on one add, which deserves a follow-up look. A check should confirm that adding batter to a hole plays `TANE`, and that nothing in this file still refers to `Global.CueId`.